The shared data-object enums now use new member names: the newsfeed item type for posts, the metadata key holding a post's social type, and the default social type. The Android newsfeed template selector still uses the old names, so the app no longer builds. Update the selector so newsfeed posts and moblocks (recipes, TV shows and the rest) get the same layouts as before.

The selector switches on newsfeedItem.Type. A post item returns newsfeed_item_post. A moblock reads its social type from the metadata entry under the social-type key and parses it as an integer into PostSocTypeSdo. When the value is missing it falls back to the default member, and a recipe or TV show gets its own layout. The case label, the metadata key and the fallback all still name enum members that no longer exist under those names. The renamed equivalents are NewsFeedItemTypeSdo.NewsFeedPostItem, NewsFeedItemMetadataKeySdo.PostSocType and PostSocTypeSdo.none. Other selectors and extensions are being moved to the new names too, for example usc, quiz, poll and live.

I only swap the identifiers and keep the logic as it is. Adding a mapping layer back to the old names would hide the drift instead of following the data objects. I still need to check that PostSocTypeSdo.none plays the same role the old default did, so a missing value still falls through to the generic moblock handling. A test should pin down three things. A NewsFeedPostItem gets the post layout. A moblock whose PostSocType metadata holds the recipe or TV-show integer gets the matching layout. A moblock with a null metadata value still resolves without throwing.